The health check treats the wrong range as the always-present second range. Besides the item's own range (Ic), it forces Quatano, when the system range is Bo. Because of this, ObjectIDs slots are counted and assigned wrongly, and valid items may be misreported. Bo should be the range that is always included.

Right now, for each item, the code sets every WhichBereikToAdd entry to false, then switches on Ic and Quatano. Later, in the loop over ranges, every flagged range except Ic and Quatano adds one ObjectIDs slot, with Guid.Empty used when it supplies nothing. The comment there says the item's own range and the system range add no slot. So Quatano is acting as the "system range", but the system range is Bo. The result is that Bo gets a slot it shouldn't, Quatano doesn't get one when it should, and the slot count no longer matches what the STebaoIx comment describes.

The fix is to use Bo in both places: where the range is forced on, and where the slot is skipped. These two places must stay in step, or the count drifts again. I still need to check that the enum values are used the same way in other files. A test should confirm that an item with both pivots gets four ids, and that Quatano, when flagged, takes a slot.